When one reward pushes a player up more than one level, only the final level's incentives are paid out. Gold, silver and any evolve or enhance unlocks tied to the levels skipped over are lost. Every level crossed should grant its own rewards, whether the player gains one level or several at once. The top bar should also end up showing the new level once its level-up animation finishes.

Today the reward flow calls addXPAndCheckLevelup and, if it returns true, GiveLevelUpIncentives. That method looks up Values.levelUpIncentives only for player.level, which by then is already the final level. If the XP carries the player from 6 to 8, level 7's entry is never read, so its gold, silver and unlock cards are skipped. The cause is that nothing records where the player started.

I'll capture player.level before adding the XP, pass it in, and walk every level from oldLevel + 1 up to player.level, applying each entry that exists. levelUpGold has to add up across levels now instead of being set, so the screen shows the total. I still need to check where levelUpGold is reset between reward windows, because otherwise the total would carry over. Unlock cards are added once for each level that grants one. I'll reset incentive to null on every pass. That way the energy refill check after the loop depends only on the final level's entry, which matches what happens today for a single level-up.

Separately, the top bar's level animation ends by changing the text scale without setting the final label, so the text can be left stale. It should set text.text = label when the animation finishes. A test should give exactly enough XP to reach level 8 from the test player's starting level, expecting the player to end at level 8. It should then check that the stored gold and silver include level 7's incentive and nothing for level 8, and that the bar reads "lvl 8".